The list deserializers for PlayerFactionInvite and similar types trust the element count read from the stream. A negative count, or a huge count in the bool-returning Read, can throw or allocate a very large buffer before any element is read. Malformed input should instead fail cleanly.

Today the void-style Read reads a size and returns an empty list when size exceeds IS.RemainLength. A negative size passes that check, though, and what it does further down still needs a look. The bool-returning Read does no bounds check at all. It passes size straight into the List constructor, so a negative value makes the constructor throw and a very large value reserves capacity for elements that can never be present. I'll reject size < 0 in both paths: the void path falls into the existing empty-list branch, and the bool path returns false. In the bool path I'll drop the capacity argument and let the list grow as elements are read. Capping it against RemainLength is another option, but the doc comment says the count is not bounded there, so I'll keep that and correct the comment's wording instead.

The same pattern repeats across the other generated-style serializers (FactionSpaceEnemy, CasinoItemProperty, CenterArena*, and so on), so they get the identical treatment. Tests should check four things. A negative count gives an empty list in the void Read. A negative count gives false in the bool Read. A huge count with a short stream fails through the element reads rather than a large up-front allocation. A valid round-trip still works.